Units knocked into the air by a blast-up movement peak a little lower than the height we ask for, because the launch speed does not match how the mover applies velocity each frame. The peak should reach the requested height so that designed launch heights are honoured.

`BlastUpVelocity` now returns √(2·a·h), where a is |gravity.y| × `Time.deltaTime` × `GravityScale` (0.1 when the movement is not `BlastUpMovement_Common`). That is the continuous-motion formula. The blast-up mover works in discrete frames, though: each frame it first subtracts a from `BlastVelocityRemain` and then moves up by what is left. Adding up (v − a) + (v − 2a) + … until the velocity runs out gives about v²/(2a) − v/2, not v²/(2a). So every launch falls about v/2 short. The fix is to set that sum equal to h and take the positive root of v² − a·v − 2a·h = 0, which gives v = (a + √(a² + 8a·h)) / 2. I update the summary comment to describe the subtract-then-move order and the new formula.

For edge cases, the negative-height clamp stays. At h = 0 the result is v = a, which the first subtraction cancels, so there is no rise, and that is correct. When `deltaTime` is zero, a is 0 and the result is 0, the same as before. The sum assumes a whole number of frames, so the peak is exact only to within a fraction of a. A test should step the mover's loop with a fixed a and check that the peak matches the requested height within that tolerance.